The WPF control library still reaches shared types such as Session, Section, Voice and IDocumentComponentSurrogate through the old DRShared namespace, while those types now live in DRWPF.SydeRio. MainControl and the related controls must refer to the current home of these types so the library builds and resolves them unambiguously.

MainControl implements DRShared.IDocumentComponentSurrogate. SetSection_Unsafe takes a DRShared.Section, but SetSection takes a bare Section and passes it straight through. Now that these types sit in DRWPF.SydeRio, the DRShared qualifiers no longer point where they should. The bare Section in SetSection is also open to ambiguity, since the sibling files bring in ST.DRShared alongside DRWPF.SydeRio. To keep the two methods consistent, I am qualifying both parameters fully as DRWPF.SydeRio.Section. A using directive alone would leave the bare name open to clashing with whatever ST.DRShared exposes. I am also dropping the DRShared prefix from the interface in the class declaration.

This is a rename of references only. SetSection still compares sect against Session.SessionCurrent.LoadedSection and does nothing if they are the same. Handlers are still detached from the old section and reattached to the new one, in the same order. Other controls, including the voice view, bracket viewer and time-signature window, get the same treatment. Any remaining DRShared references elsewhere probably still need a sweep. The test that matters is that the project compiles. Switching sections then has to behave exactly as before, with no undo state recorded when the current section is chosen again.